The duplicate bill-number check for BOM change bills does not work reliably. It filters on the wrong value and reads a column that is probably not the table's key, so a reused number may be missed or the check may fail outright. Bill-number checks should match on the bill's class type, consistently with how the stock bills are being fixed, so duplicates are caught before saving.

Today `IsExistBillNo` builds its query against PPBomChange with `FClassTypeID` compared to `MvarItemKey`. That field is a key naming the tables the base routines work against, not a class type id. The constructor's summary even says `MvarItemKey` "doubles as" the FClassTypeID value, which is the confusion at the root. The query also selects `FInterID`, while the edit-mode branch already excludes the bill's own row with `FID<>lngBillKey`. That suggests the table's key is `FID`, and selecting `FInterID` probably fails or is at least inconsistent.

I'll compare against `BillType`, which is meant to carry the class type. I'll select `FID` in both the add and edit branches, and correct the summary to say that `BillType` drives the filter. Redefining `MvarItemKey` instead would break whatever base-class code uses it as a table key. The stock bill classes are getting the same switch to `BillType` for `FTranType`. Whether `BillType` here already holds the right class type id still needs a look at its assignment. A test should add a BOM change bill and assert that `IsExistBillNo` returns true in Add mode for the same number. It should also return false in Modify mode when passed the bill's own key.